Accounts whose password contains characters such as &, space, # or + cannot log in or play anything: the credentials go into request and stream URLs as they are, so the server sees a different password. Channel names with accented letters also come through garbled from compressed responses. On login the saved "recently watched" episodes are never checked against the server's catalogue, so entries for series that no longer exist stay around. A series with no run time, or a guide entry with no description, should not break login or the EPG. All of these should just work and be covered by tests.

Today the handler that logs in and fetches categories and streams concatenates userName and userPassword straight into the query string. With a password like "p&ss word#1+2" the & starts a new parameter, the space breaks the URL, # cuts off everything after it as a fragment, and + reads back as a space. So the server never gets the real password. GameController.CheckRecentWatch builds the playback path the same way from user_info.username and user_info.password. The compressed stream responses are also decoded with Encoding.ASCII, which turns every non-ASCII byte into a question mark, so a name like "Nouvelles Été" arrives damaged.

The fix for credentials is to run each one through Uri.EscapeDataString wherever it goes into a URL, in the query strings and in the path segments. I prefer that to rejecting such passwords or escaping only a few known characters. The server accepts these passwords, and EscapeDataString encodes every reserved character, for query and path alike. Only the value gets escaped, never the '&' and '=' that join the parameters. For decoding, UTF8 replaces ASCII; it decodes plain ASCII exactly as before, so nothing that works now changes.

For recently watched episodes, a RecentWatchEpisode holds only SeriesStreamid and Seriestime, so on login there is nothing to match it against the series list, the way movies are matched by stream id. I am adding a Seriesid field and filling it from currentAvailableSeries.series_id when a new entry is created. Favourites are stored in a binary file, so I mark the field OptionalField. An older file then still loads, and its entries read the field as 0. Login can then drop entries whose series is gone from the catalogue. Entries with 0 need care: they must not break the cleanup, and whether they are kept or dropped still needs a look. The series pass must also cope with a null EpisodeRunTime, and the EPG build must cope with a programme that has no Desc.

Other places need checking too. I need to look for every other spot that builds a URL from credentials: other loaders, EPG download, live and series playback. They must all use the same escaping, or one path will still break with these passwords. The live and VOD tests assume playback and resume keep working once the data is refreshed after login, so the cleanup must not drop valid entries like 50102.

The tests need to pin down these things. In the login test I give alice the password "p&ss word#1+2", log in through the UI, and check that the guide still installs. Then I open NEWS ONE and assert the player path is the panel URL plus "/alice/p%26ss%20word%231%2B2/101", so the path segment is escaped exactly. The saved-accounts test repeats this with the cached login. It checks the "Invalid username or password" toast and then the successful retry, so the stored password is resent correctly.

The favourites test seeds two episodes, one in series 501 and one in missing series 9999. It nulls every series' EpisodeRunTime and expects only 50102 to survive. The category test renames the first channel to "Nouvelles Été", runs with and without gzip, and asserts the name comes through intact. The EPG test nulls one description and still expects the guide to build.